When a user runs an action that asks for input and cancels the input form partway through, the only message is "User canceled." This is true no matter how many runs already finished, so the user cannot tell what happened. Cancel should say whether nothing ran or how many records were done. When the action repeats on a single row, cancelling should simply end the repeats and keep the runs already done instead of throwing them away.

ExecuteUserActionLoop walks the rows. Whenever action.NeedUserInput is set, it shows ActionUF, and any result other than DialogResult.OK throws a WarningException with "User canceled." The summary says the caller rolls back on that warning. The loop keeps no count of how many times ExecuteAction ran, so the message is the same whether Cancel comes on the first prompt or after several rows or repeats. With OK + Repeat on one row, cancelling to stop the repeats also discards every repeat the user just confirmed. I will keep a counter, iterationsNumber, and increment it right after each ExecuteAction, so it counts runs rather than rows. That way repeats count too.

On Cancel with several rows I still throw, so the caller still rolls back. The text is "User canceled all." when the counter is zero, and otherwise "User canceled after successful execution on N record(s)." With a single row and nothing run, I keep "User canceled." With a single row where repeats already ran, I return without throwing, so the caller commits what was done. I chose rows.Length > 1 as the split because repeats on one row are how the user stops a series. On several rows, a partial set of rows is probably not what the user wants kept. The summary comment needs to describe these cases. A test should drive the form's buttons and pin all four cases: the run count and the message for Cancel first on two rows, OK + Next then Cancel on two rows, Cancel on one row, and OK + Repeat then Cancel on one row, where there is no message.